Charts break the series wherever one time step is longer than twice the table's average step. That single rule fits some kinds of file badly. Data from a 5700 file, a MODCom file, a ProLink file, totalizers or historian data is logged at different regularity, so the charts show false gaps or hide real ones. Each kind of file should have its own tolerance, set in the program's config file, so it can be tuned without a rebuild. When no tolerance is set, the charts should behave as they do today.

At present the class computes an average time step for each of FastData, SlowData, TotalizerData and ProLinkData. CheckValueContainsGapInSeries returns true when there is no previous time yet, or when the step from previous to current is at most 2 times averageGap. It already receives tableName but never uses it, so every table and every source file gets the same factor of two. The need is a tolerance per kind of file. Because tableName is already passed in, I can add the multiplier in this class and leave every caller as it is.

I plan to read the multipliers from appSettings in the same background task that computes the averages, and keep them in a dictionary keyed by the lower-cased table name. FastData depends on what filled it: 5700FileMultiplier if document.Is5700File, MODComMultiplier if IsModComFile, and ProlinkMultiplier otherwise. SlowData takes 5700FileMultiplier, TotalizerData takes TotalizerMultiplier, and ProLinkData takes HistorianDataFileMultiplier. Another option was to pass the multiplier from each caller, but that would spread config reads across the chart code. Reading the values once per document keeps ConfigurationManager out of the per-point loop, which runs for every point.

Edge cases. A key that is missing or cannot be parsed gives 1, so an untouched config file keeps today's rule. I parse with InvariantCulture and NumberStyles.Float so that "1.5" means the same on a German machine. A table name that is not in the dictionary also falls back to 1. Matching on ToLower() accepts any casing the callers use. The averages stay exactly as they are, and a table with average 0 still has a gap at every step longer than 0. A zero or negative multiplier in the config would turn almost every step into a gap. I am not guarding against that, but I should probably note it. If the checker is called before the task finishes, the dictionary is empty and the factor is 1.

The config file needs the five keys, probably with 1 as the shipped default, and the project needs a reference to System.Configuration. A test should pin down three things: a missing key keeps the plain factor of two, a multiplier of 3 lets a step of five times the average pass, and FastData picks its key from Is5700File and IsModComFile.